A sick-call acceptance link is an ambulance entry, but SICK_CALL_ACCEPT_LINK is not typed as one. Code that handles ambulance entries in general cannot treat it as such, and the class keeps its own copies of the event and examination attributes. It should be an ambulance entry like the others, with the same AmbulanceEvent and MedicalExamination access the client forms already use on it.

Today SICK_CALL_ACCEPT_LINK derives from ENTRY_BASE. Besides its SickCallBase and SickCallAccept attributes, it declares a client-forms region with its own pAmbulanceEvent and pMedicalExamination constants, typed properties over Fields and the matching StepStrings. The forms need those attributes, and the class was never placed under the ambulance entry type, so it carries local copies. Any cast or type check against ENTRY_AMBULANCE probably fails for these objects.

I'll make it derive from ENTRY_AMBULANCE. I'll drop the local AmbulanceEvent and MedicalExamination members rather than keep them, because they would hide the inherited ones and bring in name-hiding warnings and two sources of truth. Before that I need to confirm three things. ENTRY_AMBULANCE should declare the same attribute names with the same AMBULANCE_EVENT and MEDICAL_EXAMINATION types. It should derive from ENTRY_BASE, so nothing the class relied on is lost. And the schema entity should really sit under the ambulance entry, so Fields holds those attributes. Callers that write SICK_CALL_ACCEPT_LINK.pAmbulanceEvent or sipMedicalExamination should still compile, because C# resolves static members through the derived type name. I'll still build the client to be sure. A test should pin down that an instance is an ENTRY_AMBULANCE and that setting AmbulanceEvent and MedicalExamination reads back the same objects.